The game locates its achievement save next to the executable through the Windows Forms startup path. That ties it to WinForms, which blocks running on non-Windows or WinForms-free runtimes. Saves, settings, stats and leaderboards should still be found beside the program without needing that dependency.

Right now the achievement loader builds its path as Application.StartupPath plus "/save.sav". If that file is missing, it writes a fresh default save. The writer calls File.Create on the same path. The only thing tying this file to System.Windows.Forms is that path lookup. The settings, stats, leaderboard and music-track code use the same pattern. I'll switch every one of them to AppContext.BaseDirectory, which is in System itself, and drop the WinForms using directives, so no reference to the assembly remains.

AppContext.BaseDirectory normally ends with a directory separator, so appending "/save.sav" probably gives a doubled slash. File APIs usually accept that, but Path.Combine would be cleaner. I'm keeping the concatenation for now so the change stays small.

Relative Content/ reads elsewhere also need the working directory set to the base directory at startup.

A test should check that the save round-trips to the executable's folder, and that a default save is created when none exists.